Property values that do not belong to a site component property make this IO screen code throw a null reference. It happens while looking up the equipment tag. Such values should show no equipment tag and should not crash the screen. The same problem exists in sibling screens.

Right now the code gets the BELLATORSiteComponentProperty from the property ID. It then reads ComponentID straight off that object and passes it to GetSiteComponentByID. After that it reads EquipmentTag from the component it gets back. The comment admits the assumption: a property with no component throws on EquipmentTag. Some values really have no owning component, so this path blows up.

I'm guarding both steps. If objSiteCompProp is null, siteComp is null. If siteComp is null, sEqTag is null. A null tag is already allowed later, since sHistTag starts as null. I'd rather do this than wrap the block in a try/catch, because a catch would also hide real errors. The same pattern goes into the sibling screens. In one of them the historian lookup also reads HistTagID from the property object, so that branch needs a null check too. Here I still need to confirm whether the code after GetHistMapObjFromValID touches objSiteCompProp. A test should cover a value whose ID matches no site component property, and also a property whose component is missing. Both should give a null tag without an exception.